The code that turns a number of seconds into readable text like "2 days, 3 hours" is written out twice: once for the counter labels and once for the feature "time remaining" label. Any future fix to one copy could easily miss the other. I want one shared formatting used by both places, so the two displays always agree, with no visible change in output.

Counter_FormatLabel reads a parameter with COM_ReadPar, casts it to int and chains four Counter_TimeFormatPart calls (days, hours, minutes, seconds). A local counter c, starting at -1, is passed by pointer, which is why the method is marked unsafe. It then calls PAR_SetLabel with the text and the seconds as the Tag. FeatureUnlock_UpdateFeatureStatus repeats the same four-call chain, with its own c and its own unsafe modifier, to fill TimeRemaining.Text. I'll pull the chain into a small unsafe helper that takes an int of seconds and returns the string. Both callers then call it and no longer need to be unsafe. Reusing Counter_FormatLabel itself in the feature code doesn't fit, because that method reads its own parameter and writes through PAR_SetLabel with a Tag, while the feature code sets Text directly. Changing Counter_TimeFormatPart to take ref instead of a pointer would be a wider change than this cleanup needs.

The behaviour must stay identical, including the uint-to-int cast. Very large values still wrap negative exactly as they do now, so I leave that alone. The final "second" part keeps its true flag, which probably makes a zero value still produce text. A test should check that both labels give the same strings as before for inputs such as 0, 59, 3600 and 90061, and that the counter label's Tag is still the raw number of seconds.